The account form breaks in three situations. Loading the list fails when a person has no card type. Deleting a department that still has people goes through if the list filter hides them, for example in the view of people with no card. After a card is issued in that no-card view, the person leaves the list, and reselecting the row they were on can fail when they were the last row. The form should load such people with an empty type, refuse the deletion, and stay usable after issuing.

When rows are loaded, each one has its CardType placed unquoted into a Select filter on dsCardType ("ID = " + value), which looks up the type name. When CardType is DBNull the expression has nothing after the equals sign and will not parse, so the whole load fails. I skip the lookup for those rows with a continue. This comes after the CardID cleanup, so that step still runs, and the type name stays empty. That is simpler than quoting the value or coercing it to 0, which could match a real type.

mnuDeleteDepartment_Click decides whether people exist from dgData.RowCount. The grid only shows what the current view and the last GetEmployee call produced, so people hidden in the no-card view don't count. I query sEmployee by DepartmentID directly, passing the node's Tag as @p0. The database is the real source of truth, and this is better than forcing the view to "all" and reloading. The child-department check can keep using the tree.

After a card is issued, the code saves RowInd, calls GetEmployee and then indexes dgData.Rows[RowInd]. In the no-card view the issued person drops out, so the index can point past the end. I only restore the selection when RowInd < dgData.RowCount.

Tests should cover three things. A department whose only person has a card, seen through rbNone, gives an empty grid but still refuses deletion with the "有人员" message. Issuing a card in the no-card view to the last row doesn't throw. A person inserted with a NULL CardType appears in the list with a blank type.